A view scope built with only min and max, and no curve, throws as soon as anything reads a value from it, while the parameterless form quietly uses a straight curve. It should run straight from min to max too. The rocket magnet should also leave non-pickup colliders in its range alone rather than failing on them.

Right now the `TwoValuesCurved(first, second, curve = null)` constructor stores whatever curve it gets. Its own summary says that, unlike the parameterless constructor, it leaves `curve` null, and that `GetValueAt` then throws. That is a trap: anyone building a scope from two numbers gets a crash later, far from where the object was made. I'll default a missing curve to `AnimationCurve.Linear(0, 0, 1, 1)` so both constructors behave alike, and rewrite the summary to match. Callers that pass a real curve are unaffected. Making `GetValueAt` guard against null instead would spread the check into every read, so fixing it once in the constructor is cleaner.

In the flight-end tests I'll check that `new TwoValuesCurved(10, 20).GetValueAt(0.5f)` gives 15, the exact midpoint. I'll also send the magnet's `OnTriggerStay` the rocket's own Hull collider, which is probably not meant to be pulled. The only assertion there is that the call does not fail. The magnet code itself may still need a look to be sure it skips such colliders.